The handler for placing a monster into a PK slot has misleading names. The request object is called couponHu, though it has nothing to do with coupons, and the callback is misspelled pkDwon. The names should say what the code does, so the networking code reads clearly and is easier to search. Behaviour must not change.

In this drop handler, when a monster is dropped into a slot, the code shows the loading indicator and builds an HtppUtil request. It posts the encrypted usGuaiWuId and postion to addPkPostion and handles the reply in pkDwon_resultHandler. The variable name couponHu looks copied from unrelated code, and "Dwon" is a typo. The same pair of names also appears in PkPostion's remove path, and PaiHangBang and PaiWei reuse handler names copied from elsewhere. I am cleaning these up together.

Here I rename the local to hu, which matches the convention in the other request sites, and rename the handler to pkDown_resultHandler. The subscription and the method declaration must change together so the delegate still binds. Both are private to this class, so nothing outside should reference them, though a quick project search for pkDwon is worth doing. The form fields, the endpoint and the error handling stay as they are. There is nothing new for a test to check beyond confirming the project compiles and that dropping a monster into a slot still posts and clears the loading indicator.